The video list view in the camera UI crashes or misbehaves in several situations. Selecting an item whose index is already mapped to another video throws. Touching the list when an item has no generated container throws. The play button can start the wrong video after items shift. The view should play the video belonging to the selected item and should not throw in these cases.

Right now `HandleVideoControl` keys `_videos` by `ListBoxViewItems.SelectedIndex`. It calls `Add`, and the comment there already admits this throws when that index holds a different video. That happens whenever a new video lands at an index used before, probably after the list contents change. In the touch/hit-test loop, the comment says `ContainerFromItem` can return null, yet the null result goes straight into `VisualTreeHelper.HitTest`, which fails. `PlayButton_OnClick` looks up by index, so a stale mapping plays whatever video was bound to that slot earlier, not the one on the selected item.

The fixes stay small. Using the indexer assignment replaces an index's old video instead of throwing. A null container counts as a miss, so the loop just continues. For play, I take the first `Video` in the selected `ContrastViewItem`'s `SlideContent.Elements` and play it only if `_videos.ContainsValue` it. This keeps the rule that play does nothing before the first tap, and it ties playback to the item itself rather than its position. I could re-key the whole dictionary by item instead, but that is a wider change than needed. Tests should cover rebinding an index to a new video, a touch over an item with no container, and play after the list reorders.